The UI tests can't cope with message boxes. Many app flows, such as uploading logs or announcing what a new version contains, report results or ask questions through a message box, and the message box can come up on any thread. Today a test only waits for a window whose title starts with some text and then closes it. It can't read what the box says, and it can't choose which button answers it. The tests should be able to wait for a box with a given caption, check its message, and answer it with a chosen result. That way upload and update flows can be verified end to end.

At present the polling helper `WaitUntil` is private to one test class. The version-instruction test finds the form by a title prefix and calls `Close` on it, and it never asserts the message text. The upload-form tests I'm about to write need two things. They have to answer a "提示" box with OK first and then with No. They also need to read text such as "信息上传完毕". So I'm moving `WaitUntil` into the shared helper, and that class's private copy becomes a one-line forwarder. I'm also adding `AnswerMessageBox`. It polls `Application.OpenForms` on the UI thread for a form whose type name is "MessageBoxForm" and whose caption matches exactly. It reads the private `msgbox_text` field by reflection, because that type exposes no public text. Then it sets `DialogResult` through `box.Invoke`, since the box may belong to another thread.

Answering through `DialogResult` rather than `Close` lets the caller see the chosen button. Afterwards I wait up to 10 seconds for the box to leave `OpenForms`. Otherwise a second box with the same caption could match the old one. That wait's result isn't asserted, so the caller's next wait is what catches a box that never closes. Exact caption matching means the version test must build "更新内容 " plus the version it wrote, then assert that the text equals "新的检测项".